In the game record view, the local variable holding the current user's account is called `player`, even though it holds an account. This sits confusingly next to `playerItem.Player` in the same method. The variable should get a name that says what it holds, so readers don't mistake it for a game participant.

The method that fills a game record item calls App.getAccount(getAppId()) and stores the result in a local named `player`. It then loops over Item.Items, comparing each playerItem.Player against player.Id to find the local user's role and set myRole. Having two "player" meanings side by side makes that comparison hard to read. Other mediator components are getting the same cleanup, with opaque locals such as `ac`, `g`, `go` and `loginD` being renamed, so I'll rename this one to `account` to match.

This is a pure rename. The getAccount call, the Id comparison and the role cast all stay the same, so behaviour doesn't change. I need to check that no other use of `player` in this method is missed, and that `account` doesn't clash with an existing local or field. A test would only need to confirm that myRole is still resolved for the matching entry.